The guild warehouse panel misbehaves after repeat use. When a member without a qualifying guild position tries to clean up equipment, the panel is still flagged as mid-cleanup and gets stuck in that state. Re-initialising the item list also spawns a duplicate set of item objects every time. Cleanup state should only be entered when cleanup actually happens, and reopening the list must not multiply its items.

In CleanUpEquipItem, m_isCleanUping is set to true at the very top, before the check on GuildPosition (1 through 3, judging by the visible 2 and 3 branches). A player without permission therefore leaves the panel flagged as cleaning up, even though none of the cleanup work runs. Whatever clears the flag probably lives inside the permitted path, so it would never be reset. I'll set the flag inside the permission branch, alongside the GuildWarehouseIsShowMyEquip handling, and leave the filter resets (nEquipJie and the others) where they are.

InitLoopItemList runs CheckAndAddComp and Init on every call, and then always calls CreateItemObj(nActualCount). Once the component already exists, every call adds another batch of children. I'll record whether WrapSVContent was null before the lookup. Items are created only on that first pass. On later passes I call CalChild on the content's transform so the wrap view re-reads the children it already has. I'd rather not destroy and recreate the children, because that is more churn. A test should check that calling init twice keeps the child count at nActualCount, and that a member without permission never ends up with the flag set.